Only the level scene can be built in code today. We also need the world map scene, so the map's node, cursor and level-switch scripts can be exercised and the game can travel between the map and the level. The map must share the same persistent GameMaster, and there must only ever be one.

Right now `Level.Build` makes the GameMaster inline. It first checks `GameObject.FindWithTag("GameMaster")` and creates one only when none exists. The master is meant to survive scene loads. A second scene that builds itself must follow the same rule: if the level is loaded first and the map second, or the other way round, neither may end up with a duplicate. So the check-and-create step becomes a public `Master()` on `Level`. `Level.Build` calls it, and the map builder will too, instead of copying the block.

The map builder also needs the small `Add<T>` helper that sets serialized fields through `Host.Set`, so I make it public as well. I don't want to write a second copy of it.

I keep the existing null check on the tag lookup, so behaviour stays the same for the level alone. Registering the new scene with `Host.Scene` in `Program.Main` goes alongside this.

A test should load the map, then the level, then go back to the map. It should check that exactly one object tagged GameMaster exists after each load.